The process registry's static settings start out empty. The supported-types table is null, and the process prefix and process path are unset until someone assigns them. They should take defaults from the JVM system properties PPRProcessPrefix and PPRProcessPath, and the table should exist from the start. Then registering, listing and loading actions work without extra setup.

In PPRProcessServices, listOfSupportedTypes, prefix and theprocesspath are declared without initializers. That leaves the Hashtable null, so any registration or lookup against it probably fails before anything fills it. The prefix and path are also null until a caller sets them. Listing process files from a directory filtered by prefix then has nothing to work with. The fix is to initialize each at its declaration: an empty java.util.Hashtable, and the two strings from java.lang.System.getProperty with "PPRProcessPrefix" and "PPRProcessPath". I prefer this to lazy null checks scattered through the methods, because the static initializer runs once and tests can still override the public fields.

The registry path and name in PPRProcessDataRegAccess get the same treatment from "PPRRegistryPath" and "PPRRegistryName". If a property is absent, the field stays null, as it does today. Tests should set the path and prefix explicitly and check that only prefixed files end up registered under "All". They should also check that actions registered before any other setup are kept.